Each test that needs a player's prefs file makes a temp file and deletes it only on its last line. So a failing assertion, or a helper like SoundOn that never deletes, leaves stray files in the temp folder. These files should be removed whatever the outcome.

Today most tests build their prefs the same way: they call Path.GetTempFileName, then File.WriteAllLines, and put File.Delete at the end. If any assertion fails before that last line, the file stays behind. The EnemyTests SoundOn helper returns the path, and cleanup there depends on callers remembering to delete it. GameTest already implements IDisposable, and xUnit disposes it after each test whether it passed or failed. So I'll give GameTest a protected helper that writes the KEY=VALUE lines to a temp file and records the path. Dispose then deletes every recorded file, and it does so before the Assert.Empty on EngineDriver.Errors, so a failing error check can't skip cleanup. File.Delete doesn't throw when a file is already missing.

Every test then uses this helper and drops its trailing File.Delete, and PlayerTests and EnemyTests drop their System.IO import. SoundOn stops being static, since it needs the instance. One case needs care. KillingEveryEnemyCompletesTheLevel… currently deletes the temp file so the game starts with no prefs at all. With the helper and no lines, it starts with an empty file instead. I expect prefs loading treats the two the same, but that still needs a look. That test also reads the file back after the game writes it, which still works because deletion only happens in Dispose.